The uninstall method for Visual Studio 2008 is named UninstallControlToVS2009, even though it targets VisualStudio.DTE.9.0. That mismatches InstallControlToVS2008 and misleads maintainers. Nearby comments and a parameter name also carry typos. Names and comments should read correctly and consistently.

UninstallControlToVS2009 creates a DTE from the ProgID "VisualStudio.DTE.9.0", which is Visual Studio 2008. Its install counterpart is already called InstallControlToVS2008. So "2009" is simply wrong, and anyone searching for the 2008 code path finds only half of it. A comment in the install loop points to the uninstall method by that same wrong name, to warn that the trailing space in the tab name has to match in both places. That warning only helps if the name in it is correct. I am renaming the method and keeping it public, since the caller in the other file depends on that.

Renaming a public method breaks every call site. The uninstall path in the other file has to change with it, and I still need to search the project for any other reference to UninstallControlToVS2009. While I'm in these files I'll fix the parameter typo targetDirerctory in AddControls and the doubled "message message" comment above Revoke. None of this changes behaviour, so the real check is that everything compiles. A test, if any, should only confirm that the uninstall still removes the tab named with its trailing space.